The ad config is only fetched or loaded when something explicitly calls the splash's daily ad config check, so at a normal launch the ad data may never load. Once the game config has been written or read, the daily ad config check should start automatically on launch.

Right now, WriteDataIntoText and ReadDataFromText put the config into Global and the item XP table into Products. They set Global.gameData last, because the splash moves on once the config text is there. Nothing here triggers ServerDataHandler.checkToDownloadAdConfig, so the ad config is never loaded at launch unless something calls the check by hand. I'll call it right after Global.gameData is assigned. That way the ad config check runs only once the main config is in place, and every path that finishes loading the config starts it.

ServerDataHandler.instance may be null, for example when this code runs outside the splash scene, so I guard against that. The online branch of the handler also needs to write the bundled ad copy, set savedDate and save the day. A test should boot the splash with Global.gameData cleared and check that ServerDataForAd.txt is written at first launch. It should also check that the ad config loads again on a new day, and that on the same day it is read from the saved file.